The WebSocket JSON-RPC client can mistake a reply for an incoming call when the reply's result happens to contain the word "method", for example as a nested field. That call's awaited result then never resolves correctly. Replies should be matched to their pending request whenever they carry no top-level "method".

The existing test round-trips a "sum" request and checks that the reply's "total" comes back. I am extending that same test. My suspicion is that the client decides whether an incoming message is a call or a reply by looking for "method" somewhere in the text, or somewhere in the parsed tree. I still need to check the client code to confirm that. If it does, a reply whose result object holds a "method" key gets routed as a server call, and the awaiting SendAndGetCallbackDataAsync task never gets its result.

The test covers the case by issuing a second "sum" with a and b both 1. The fake server answers with a result that carries both "total":2 and a nested "method":"cash", echoing the request id. The test then asserts that the awaited call yields total 2. I use a null-conditional on the result so that a misrouted reply, which would likely yield no result, fails the assertion instead of throwing. The fix itself should check only the root element for a "method" property. Any fix that still scans the whole message would keep failing this test.